Setting a control's IsBusy to true before the control is loaded, for example in XAML or during construction, crashes. At that point there is no adorner layer to attach to. Setting busy early should work: nothing should show until the control is in the tree, and once it loads, the busy overlay should appear if IsBusy is still true.

Right now OnIsBusyChanged creates the ControlBaseBusyAdorner the first time IsBusy becomes true. It gets the layer from AdornerLayer.GetAdornerLayer(this) and calls layer.Add with no null check. Before the control sits under an adorner decorator, GetAdornerLayer returns null, so the Add call throws. There is a second failure: the method always sets BusyAdorner.IsActived. If IsBusy is set to false before any adorner exists, BusyAdorner is null and that line throws too.

I'll make the method return without creating anything when there is no layer, and guard the IsActived assignment so it only runs when BusyAdorner exists. Then nothing is lost if the control is busy before load. In the loaded handler, just before OnLoaded, I'll call OnIsBusyChanged again if IsBusy is true, which builds and activates the adorner. I'm keeping the adorner creation lazy instead of building it eagerly at load, so controls that are never busy never pay for it.

One case stays open. If the control is loaded where there is still no layer, the busy state is not shown. Tests should check three things: setting busy before load does not throw and shows the adorner after Loaded; toggling false before load is harmless; and the existing behaviour after load still toggles IsActived.